When an attribute's type is set to null, whether it is cleared to Undefined or a deleted structure's references are replaced, the type refresh fails instead of completing. The refresh should tolerate a null type and leave the attribute's existing default value untouched.

In the refresh path, once AttributeTypePropertyMetadata shows the type was set, the code calls AttributeType.CanHaveDefaultValue(this.AbstractObjectKind) straight away so it can clear the default when the new type can't hold one. A null type is a real value here. Clearing the type to Undefined gives null, and deleting a structure replaces the references to it with null. In both cases that call dereferences null and the refresh throws. I'll add a null check before the call. When the type is null, the default stays as it is and nothing is cleared. I don't want to treat null as "cannot have a default", because that would wipe the user's default just because a referenced structure was deleted.

The rest of the refresh continues below this point. That includes the logic for Excel-to-record-list importers, and it probably still needs a look to confirm it copes with a null type. Tests should cover three cases. Setting the type to Undefined keeps the default. Deleting the referenced structure keeps the default and does not throw. Switching to a non-null type that can't hold a default still clears it.